When the social-network component is destroyed, it decides whether to unhook its static Facebook and Twitter event handlers by re-running an ownership check. That check can give a different answer at destroy time than it gave in Start. The owner can then leave stale handlers on the static events. A copy could also unhook handlers that belong to the owner. Handlers should be removed exactly when this instance attached them.

Start adds the Android manager components and subscribes AuthDidSucceedEvent, AuthDidFailEvent and the others to the static events on FacebookAndroidManager and probably the Twitter manager, inside a guarded block. OnDestroy currently decides whether to unsubscribe by comparing MB_PersistentData.m_instance with this object's own MB_PersistentData, on the claim that this is the same test Start used. But that test is evaluated again later. By destroy time the singleton reference may have been cleared or reassigned, for example during scene teardown or when a copy takes over. If so, the owner never unhooks, and the static events keep delegates pointing at a destroyed MonoBehaviour. I would rather not keep a second copy of the ownership logic that has to stay in sync.

So I record the fact directly. A private bool is set to true inside the same block in Start that adds the managers and subscribes. OnDestroy unsubscribes only when that bool is set. A copy that never entered the block keeps false and leaves the owner's handlers alone. An instance destroyed before Start runs does nothing either. A test should destroy the owner after the singleton reference has changed and check that no handlers are left on the static events. It should also destroy a copy and check that the owner's handlers are still attached.